In the ocean-run camera follow code, the amount the runner climbs above the follow height is stored in a variable named `xCompensation`. That value measures vertical height, not anything on the X axis. The name should reflect what it holds, so readers don't misread how the camera's Y position and pitch are computed. Behaviour must not change.

The camera method in MainCameraOceanRun computes `Mathf.Max(characterPosition.y - _beginFollowHeight, 0f)`. That is how far the runner is above `_beginFollowHeight`, clamped at zero. The value is used twice: it is scaled by `_followYAxisRatio` and added to `basePosition.y` to give the target Y, which `Mathf.SmoothDamp` then approaches. It also sets the extra pitch via `_pitchAtFollowHeightRatio`. The value is purely vertical, yet it is called `xCompensation`. That is confusing because the pitch it feeds is an X-axis Euler rotation, so "x" looks as if it describes the output axis rather than the input.

I am renaming it to `yCompensation` in all three places: the declaration, the position formula and the rotation. It is a local variable, so no other code depends on it. The arithmetic, the clamp and the smoothing stay identical. Any test only needs to confirm that the camera Y and pitch for a given runner height are unchanged, for example the worked case in the comment. Elsewhere I am fixing the "Unité Methods" region label in the sound manager to read "Unity Methods" as the same kind of naming tidy-up.